When a requested image is missing, the fallback to the install's default image does not work. Even when a default file exists on disk, the caller does not get it back. Also, a cache entry that holds null is treated as a hit and returned as the image. Missing images should resolve to the default image, or to another size, and never come back null while a usable fallback exists.

In the fallback path, the method builds `defKey` for the default file name and checks `_imageCache` for it. If that misses and `defaultFileName` is set, it calls `GetImage(imageKey, size, defPath)`. That call passes the original image's key instead of `defKey`, and its return value is thrown away. So the default image is never returned from this branch. It may also be cached under the wrong key, so later lookups for the real file name hit the default while lookups for `defKey` keep missing. I will pass `defKey`, assign the result to `ret`, and return it when it is non-null. Otherwise execution falls through to the other-sizes loop, which keeps its current behaviour.

Every `TryGetValue` check here also returns whatever it found, even null. If `GetImage` can store null entries for failed loads (that still needs a look), one failed load would block all fallbacks. I will require `image != null` at each cache check rather than clean the cache, so a null entry simply counts as a miss. Tests should cover three cases: a missing image with a present default returns the default; the default is cached under `defKey`; and a null cache entry falls through to the next source.